The common manager project no longer builds. Three places that return a successful ActionResponse still pass their payload under the named argument `data:`, and `CreateSuccessResponse` does not accept that name. This happens in the registered tenant user returned after saving common DB data, in both the manual and the automatic save paths, and in the Ellano ID returned after saving an anonymous user. The calls need to match the current response API so the project compiles, and the payload must still come back to callers as the response result.

Today `SaveCommonDBDataAsync`, `SaveCommonDBDataAsync_Auto` and `SaveAnonymousUserAsync` all finish by committing the local transaction when `requestTrans.StartedLocal` is set. The first two also restore `request.Identity.TenantId` to `ParentTenant`. Each then calls `ActionResponse<T>.CreateSuccessResponse(message, data: ...)`. The generic factory's payload parameter is probably named `result`, which fits the payload being read back as `.Result`, as in `anonymousUserInfo.Result.EllanoId`. A named `data:` argument therefore fails overload resolution. Elsewhere, `SaveTenantCreationLogAsync` passes the payload positionally with `CreateSuccessResponse("Success", entity.LogId)`.

I could switch these calls to positional arguments too. I prefer keeping them named and renaming the argument to `result:`. A named argument stays explicit, and it cannot silently bind to another optional parameter if the overload ever gains a second string or object slot. The payloads (`userInfoo` and the Ellano ID) and the message text do not change. I still need to search the rest of the project for other `data:` call sites against this factory. A test should check that each of the three methods returns a success status with the expected object or ID in `Result`.